Two problems with subtitle downloads. Once a topic's subtitle gets a 404, it is never fetched again, even after the server names a different subtitle file for that topic. And a 500 or other error response gets saved as subtitle text and treated as a success. New subtitles should be picked up, and server errors should be reported as failures.

In TopicVideoManagerMP4 the subtitle completion handler only treats a 404 specially. Any other status that BestHTTP reports as Finished has its body written to the file and is marked Downloaded, so a 500 page ends up as a subtitle file. In the refetch check, a FileNotFound state suppresses the refetch even when CompareServerSubtitle fails or the filename count differs. That guard exists so a missing file does not cause a refetch on every launch. Its side effect is that a later change of subtitle on the server is ignored.

I'll split the condition so that a detected subtitle change always deletes the local files and refetches, and FileNotFound only holds while the server names the same files. In the handler, only a response where IsSuccess is true is written. Other statuses set lastError and the Error state. The tests should cover two things. Changing the server's subtitles_url after a 404 causes one fetch. A broken 500 subtitle makes the download report failure and leaves no file saved.